LDAP searches hand back objects that do not reliably carry their own directory data. Users and groups can end up with another entry's attributes, or with data read from an entry that is already gone. Each returned user and group should reflect its own LDAP entry, so that imports map the right values.

In the search loop, each result's DirectoryEntry comes from result.GetDirectoryEntry() inside a using block. So it is disposed as soon as the type check and object build finish. If anything on the LdapObject still depends on that entry afterwards, it probably reads from a disposed entry. I will keep the entry alive instead of scoping it. The cost is that nothing disposes it explicitly any more, which I accept for now, though it needs a look later. In the second spot, one dirEntry is reused by setting dirEntry.Path = obj.LdapPath before calling AddUsers(dirEntry, groupName). Changing Path on a live entry probably leaves its cached properties and binding in place, so later objects see the first one's data.

I will build a new DirectoryEntry per object from obj.LdapPath, with this.UserName, this.EncryptedPassword and this.AuthenticationMethod, so each bind uses the same credentials as the query. A test against a directory with several users should check three things. Alice and Bob must have different mail values. LdapPath must point at each user's own DN. After CreateRelationBetweenObjects, group membership must resolve to the right users.